When a window opens a modal child window, the client fails because showing the child and waiting for it to end are not implemented. Aborting a window also tells the GUI to abort whatever window happens to be current, not necessarily this one. Modal windows need to open, run until they close, and aborts need to reach the window being aborted.

In MGData, startSon and waitForSon both throw NotImplementedException, so any reply that opens a modal window from this one ends in an exception. abort sets the aborting flag and the unload state, then calls guiManager.abort() with no window given. That means it acts on whatever window the GUIManager has as current, which is not always this MGData. My plan is to hand the work to ClientManager. startSon asks clientManager.startSon(this) for the child and keeps the returned MGData in a new field. waitForSon passes that child to clientManager.waitForSon and then clears the field, so a later son never sees a stale one.

For abort, I want to avoid changing GUIManager.abort's signature. Instead I save getCurrWnd, set the current window to this id, call abort, and restore the previous window in a finally block so an exception cannot leave the wrong window current. ClientManager still needs startSon and waitForSon. Its open-window timer handling probably needs to serve GUI commands until the child's page exists. A test should check that startSon followed by waitForSon returns only after the child ends, and that aborting a non-current window leaves the current window unchanged.